The POS controller's MoBoYunZhou actions no longer match the third-party proc methods they call. These actions cover member lookup, coupon number, coupon lists by card and by phone, batch coupon write-back, POS trade detail, and gift card sale, refund and query. The procs now return their error text as an output-only value, but every call site still hands it over as an in-and-out argument. Those calls should follow the procs' current contract, so the controller builds and the tills get each proc's own error reason back, not text left over from before the call.

Each MoBoYunZhou action in this controller follows the same pattern. It takes the untyped body `o` and calls a static method on `ThirdPartyInterface.ThirdPay.MoBoYunZhouProc` inside a try block, getting `info` back as `out` and passing `Err` by `ref`. Then it builds its reply from `ret`, `info` and `Err`, with a catch block for exceptions. There are nine such calls: Proc_MemberSimpleInfo, Proc_CouponSn, Proc_CouponList_ByCardNo, Proc_CouponList_ByPhone, Proc_CouponBatchWriteBack, Proc_GetPosTradeDetail, Proc_GWKsale, Proc_GWKRefund and Proc_GWKQuery.

The need comes from the proc side. Those methods now declare the error parameter as `out`, not `ref`. C# does not let a `ref` argument bind to an `out` parameter, so every one of these call sites stops compiling. The meaning changes as well. With `out`, the proc must assign `Err` on every normal return, so the message the controller reads afterward always comes from the proc. Whatever `Err` held before the call no longer matters to the result.

I could change the procs back to `ref` to keep this file untouched. But that means the library bends to one caller, and the error would stay a value the caller seeds and the callee may or may not overwrite. Matching the declared `out` is the smaller and more honest change. It makes each call site say what the proc actually does: it produces the error text rather than adjusting it. I will switch all nine calls the same way instead of only the ones that fail first, so that none keeps passing a pre-filled message into a proc.

There is one edge case around exceptions. If a proc throws, an `out` argument is not definitely assigned by that call. The catch blocks that use `Err` therefore depend on it having been initialised earlier in the action. It must have been, since `ref` required that before, and that initialisation should stay in place. I need to check each catch block so it keeps reading a defined value and doesn't start relying on something the proc may never have written. I also need to check that `info` handling is unchanged, because it was already `out`.

Alongside this I am adding an alias, `PubData`, for `CommonService.PubData`, next to the existing plain using of that namespace. My guess is that some name from that namespace now clashes with another type brought in by the updated references. The alias lets the code spell out which one it means without dropping the wide using. I still need to confirm which identifier actually collides and that nothing else in the file resolves differently because of it.

For tests, the useful thing to lock down is the error path rather than the happy path. When the MoBoYunZhou side refuses or is unreachable, the action should still answer the till with the failure code. The message text should be the proc's own reason, passed through unchanged, not an empty or stale string. The nearby gift card test shows the shape: post to the POS mbyz gift card sale route with a signed form, expect code "2001" and the provider's message, and check that the pre-saved ORDER_PAYMENT_DETAIL row stays at STATUS 0. A similar check for one coupon action and one gift card action here would catch a regression in how `Err` flows back.